Under Mono, when a viewer window is brought to the front after it was first shown, the toolbar's view-mode buttons (which the View menu copies) keep showing the previous viewer's mode. This happens through a click on its title bar or through the Window menu. The buttons should always reflect the mode of the viewer now in front, so users see and switch the right mode.

Today the mode buttons follow a viewer's Activated event. Mono raises Activated for a viewer only when it is first shown, not each time it comes to the front. EFTViewerForm works around this partly: in its resize handling, once m_bShown is set, it calls OnOutputViewerActivated. That relies on Mono resizing a viewer to the maximized bounds, so it only covers maximized viewers. Restored windows fronted by a title-bar click or the Window menu get no update. That same path also sets Document.HasChanges.

The parent form's MdiChildActivate fires for every child that becomes active. I want to broadcast viewer activation from MainWindowForm there and drop the resize-based call in EFTViewerForm. That way one path covers every case. The broadcast helper on g_AppState probably needs a look to make sure it copes with no active child and with being called twice in a row.

The test should use three viewers in Criteria, Annual and Rollup mode, none of them maximized, and front them in a mixed order. After each step it should assert that the viewer is ActiveMdiChild and that exactly its own mode button is checked.